The battle-records trophy test confirms that PS_TROPHY_TABLE_06 stays locked, but it never shows why. The cause could be that no special skill was used, or that the use was recorded and the unlock simply failed. The test should prove that the beast gauge earns nothing on this stage and that the special-use record itself stays at zero. Its comment should explain this.

BattleRecordsUnlockTheirTrophiesOnGalaxy plays a stage in which a strike deals 80 damage and CHARA_002 searches the corner treasure box. It then checks the potion count and that PS_TROPHY_TABLE_15 and PS_TROPHY_TABLE_CS14 are achieved, and finally asserts that PS_TROPHY_TABLE_06 is not achieved. That last assertion alone is weak. It would also pass if a special skill had been used, TROPHY_TABLE_CS06 had been counted, and the platform unlock for it had been broken. The comment also says nothing about why 06 should stay locked.

I want the test to state the precondition explicitly. On this stage no script opens FlagBPOpen, so the strike should earn no beast power, and without BP no special skill (100 BP a step) can be used. I'll assert GlobalParam.I.s.BeastPower is 0 and trophyParam at TROPHY_TABLE_CS06 is 0 before the existing negative check. These are direct state reads, which is better than inferring the cause from the missing trophy. I'll also extend the comment to explain the shut gauge. No production code changes; only the test and its comment.